The server availability check reports a server as online when nothing answers at all. A connection failure, timeout or DNS failure leaves no HTTP response, and today that case is treated as "the server answered". Only a missing response or a 404 should count as offline; other HTTP errors such as 401 or 500 should still count as online. Separately, the check and the picture-box image loader leave web responses open. Repeated calls can exhaust connections and stall later requests. Both should release their responses, and the loaded image must stay displayable after that.

In the availability check's `WebException` handler, `response` is taken from `ex.Response`. The method returns false only when that response exists and its status is `NotFound`, and returns true otherwise. The existing comment already says a failure with no response "reaches the true branch", so an unreachable host is reported as up. I am flipping the condition to `response == null || response.StatusCode == HttpStatusCode.NotFound`. That keeps 401, 500 and other answered errors as true. I also want the error response released, so I wrap the branch in a `using (response)`. A `using` over a null reference is legal in C# and simply skips disposal, so the no-response case needs no separate guard. The success path of this method is outside this handler, and I still need to check that it closes its response too.

In the image loader, `request.GetResponse()` is never disposed, so each call holds a connection. Putting the response in a `using` is the obvious fix, but `System.Drawing.Image.FromStream` requires its source stream to stay open for as long as the image lives. If I dispose the response and keep the `FromStream` result, the image can fail later when it is painted. So I decode into a temporary image inside its own `using`, and hand the picture box a `new Bitmap` copy that owns its own pixel data. A body that cannot be decoded still throws from `FromStream` and reaches the existing general handler. The `ErroLeituraImagem` flag and message handling stay as they are.

Tests should check that an unreachable host returns false, a 404 returns false, and a 401 or 500 returns true. They should also show that many consecutive image loads and availability checks do not hang waiting for connections. Finally, after loading, the picture box image should still render and report its size correctly even though the response has been closed.